On the fire alarm form, the button that moves the user forward reads "Fire Alarm System Infn". That text is cryptic and probably does not fit a 90-pixel-wide button. It sits beside btnPrevFireAlarm, so the pair should read as plain navigation. The button should be labelled "Next >>".

The designer code gives btnFireAlarmSystemInfn a size of 90 by 23 at point (108, 886). Its Text is "Fire Alarm System Infn", a long string that describes the destination instead of the action. At that width it is probably clipped, and "Infn" is an unclear abbreviation. The button sits in a row with btnPrevFireAlarm, which is the same 90 by 23, so the user expects a back/forward pair. I will change only the Text to "Next >>". I am not widening the button to fit the long name, because that would break the matching sizes and still leave the wording unclear.

The Name stays btnFireAlarmSystemInfn. Renaming it would mean finding every event handler and reference that uses it, and I want to avoid that risk. Location and Size stay as they are. On another form, btnUploadata is being made 23 high for the same consistency. A check should confirm the caption reads "Next >>" and that clicking it still goes to the same page as before.